The method that decides whether a resource type gets broken down in the report keeps its answer in a local named `flag`. The name does not say what the value means, so a reader has to trace the switch to find out. The local should be renamed so it reads as "should this be broken down". Behaviour must stay the same: the method returns exactly the same result for every resource type and parameter setting.

Today the method starts a boolean at false and switches on `tipo`. Each case checks one report parameter, such as DesglosarMateriales for Material, DesglosarManoObra for ManoDeObra, or DesglosarSubcontratos for Contrato, and sets the local to true when that parameter's Value is true. Any kind not in the switch falls through and returns false. The logic is sound; only the name `flag` is vague. I rename it to `desglosar`, which matches the Desglosar* parameters it mirrors, in the declaration, in every case and in the return. I'm not restructuring the switch into direct returns or a lookup table, because that would put behaviour at risk for no gain in clarity. The same vague name shows up in a contract-range filter elsewhere, where it is becoming `enRango`, so the two places are being cleaned up together.

The edge cases stay as they are. Kinds missing from the switch still return false, and a parameter whose Value is false still leaves the result false. A test could check, for each listed TipoDeRecurso, that the result follows its parameter, and that an unlisted kind returns false. Since nothing else changes, the existing report output should match exactly.